The main chart screen's date line only shows the current moment. It never says whose chart it is, so a natal, transit, synastry or return chart can't be told apart at a glance. The line should name the person or people and their birth moments, followed by the moment the step buttons move where the chart follows it.

The activity sets tvChartDate.Text to the formatted current date-time and nothing more. The test helper ChartDate in this file parses that whole text as a DateTime, and the transit test compares the text to a list row for equality. Once the line becomes something like "Arnold Schwarzenegger 07/30/1947 04:10 – <now>", those parses and comparisons break. I want the helper to keep returning the moment the step buttons move. That moment is the last piece of the line, so I take the substring after the last '–' and parse it. When there is no '–', LastIndexOf gives -1, and adding 1 parses the whole line. A plain current-moment chart therefore still works.

Some cases have no step moment at the end. A pure natal chart (ChartTypes 0) shows only the person and birth, and a synastry ends with person 2's birth. There the helper would be handed a name with a birth moment rather than a bare moment, so tests should call ChartDate only on charts that follow the current moment. The transit test switches to EndsWith on " – " plus the row. New tests pin the exact natal title and the natal-plus-now title.